When an assembly is marked CLSCompliant(true), a public attribute class whose constructors all take array parameters gets no warning. It should raise CS3015, because such an attribute cannot be applied from CLS-only languages. For example, `public class T : Attribute { public T(int[] a) { } }` should warn at the class declaration.

The CLS check for an aggregate already does several things. It warns on a bad identifier and on a non-CLS base class. It walks the members, collecting names in a dictionary and reporting CS3001-style bad argument types per parameter. Nothing looks at the aggregate as a whole to ask whether it is usable as an attribute, so an attribute class with only array-taking constructors passes silently. I'll add a flag before the member loop. Inside the loop, each member that is a non-static METHSYM constructor with no ARRAYSYM parameter sets the flag. After the loop, if agg.IsAttribute and the flag is still false, I report WRN_CLS_BadAttributeType on the first declaration with the aggregate as argument. Doing it inline avoids a second pass over the members.

There are edge cases to note. A parameterless constructor counts as acceptable, because TrueForAll on an empty list is true. Static constructors must not count. Members that get skipped earlier in the loop, such as non-public ones, probably never reach the flag update, which is the desired behaviour, but I should confirm that. A test case in AttributeRuleIsReported should assert CS3015 at (5,14) for a public attribute whose only constructor takes int[].